The test host cannot yet drive or inspect the Hive game well enough for automated tests. It has no way to pause or resume the app, or to simulate the player tapping a scheduled notification to bring the game back. Its "show" output lists each tile sprite as a loose on-screen object instead of the 6x6 board. Tests need these commands and a readable board dump, one row per line, with frozen tiles marked.

Today the host's command switch has no case for pausing or resuming and falls through to "unknown command" for such words, so a test cannot send the app to the background or bring it back. I'll make "pause" and "resume" call EngineHost.Pause with true or false and then run one EngineHost.Frame so the game sees the change at once. I'll add a "notification" command that asks PluginAgent.openFromNotification to open the app from the scheduled notification. If that returns null, nothing was scheduled, so the command prints "no notification is scheduled" and leaves the app paused. Otherwise it resumes and runs a frame, the same as a player tapping the notification. The shop tests probably depend on this for the notification gift.

For "show", I'll find the BaseBoardSystem in the scene and read its TileDataMap. That is a new getter over m_tileData and is null before the board is made, so I check both. I print a "board" header and then six rows indexed [x, y], with y as the line and x across, matching how HiveTest parses it. Each cell is the tile type, with "(frozen)" appended when the tile's script is frozen. I skip objects carrying a TileScript in the generic object listing so tiles aren't printed twice. Tests should check the blank at (3,3), tile counts after slides and merges, and that the output has no exceptions.